The settings history still describes its targets with the old "sector" and "area" words, while the history kinds and the rest of the app already speak of departments and fields (DepartmentName, DepartmentVisibility, FieldDefaults). This makes department and field history entries confusing to build and read, and it invites mismatches between what a target names and what it points at. The history snapshot should identify each department entry by its department id, and each field-defaults entry by its field id and field kind. Reading the history should keep returning the most recent entries first.

When the service builds a snapshot, it creates a target for each department name and each department visibility entry, and passes the id as SectorId. For every valid signature area in a document, it creates a FieldDefaults target with DocumentId, AreaId and AreaKind. Field sizes remembered per kind produce a FieldDefaults target that carries only AreaKind. The kinds already say "Department" and "Field", so only the target's identifying members still use the old words. I am renaming those members on the target to DepartmentId, FieldId and FieldKind, and each call site here has to follow. The values stay the same: id, field.Id, field.Kind and remembered.Key. Only the names they are passed under change.

ReadAsync also needs a small fix. Its lambda produces a ReadOnlyCollection, and WithHistoryAsync probably infers its type argument from that. The result would then be a Task of ReadOnlyCollection, and that does not convert to the declared Task of IReadOnlyList. Giving IReadOnlyList<SettingsHistoryEntry> as the explicit type argument solves it without changing what the method returns. I prefer that to casting inside the lambda or changing the method's return type.

Something still needs a look: whether the target is serialized into the stored history file by member name. If it is, renaming the members changes the stored keys, and history written earlier may no longer match or may fail to load. The new Freeze helper treats an unknown kind as unreadable history, and that should not hide a mismatch like this. Other files that build targets with the old names have to be updated too. Tests should check several things. Department name and visibility entries carry the department id. Per-document field defaults carry the document id, field id and field kind. Remembered per-kind sizes carry only the field kind. ReadAsync still lists the newest entry first.